After a sent challenge is rejected by the opponent, or canceled by the sender, the client keeps polling the server for an answer to that challenge. It should stop asking once the challenge has been resolved. The polling is wasted traffic, and it leaves the client acting as if the challenge were still pending. The social tests should prove that no polling happens after rejection or cancellation.

In the main menu controller, the handling for the rejection and cancel actions builds a popup and shows it through mainMenuUIController.ShowPopup. It never resets challengeState. Whatever loop polls for the challenge answer probably keys off that state, so it keeps running after the popup appears. The fix is to set challengeState to ChallengeState.None right after showing each popup, in both branches. I prefer this over adding a separate stop flag or tearing down the poller directly, because the state field already seems to be what drives polling. Resetting it also returns the menu to a clean idle state for the next challenge. I still need to check that ChallengeState.None is the state the poller treats as idle, and that the "Done" branch resets it elsewhere.

For the tests, I count debug log lines while the steps around resolution run. I hook Debug.LogWritten and unhook it afterwards. In the rejection test I count responses containing "\"Accepted\" : false" across the cancel tap, the 3-second wait and the second cancel tap. In SentChallengeIsCanceled I count "\"Canceled\" : true" lines, and I add a "wait 3" after tapping cancel so a lingering poll has time to show up. Both tests should assert a count of zero. They should keep the existing popup text assertions and the server-side check that the challenge is gone.